Every device class in TaltaRio passes a bare 0 or 1 as the second argument to listener.ForwardMessage. 0 is meant to mean "a command goes ahead of the queued polls" and 1 is meant to mean "a status query". Nothing in those call sites says so. The comments that explain it, such as "sent at priority 0" and "sent first with argument 0", have to carry the meaning instead. This makes the drivers hard to read and easy to get wrong when someone adds a new setter or poll. I want the intent of each call to be obvious from the code, with the existing queueing behaviour left exactly as it is.

In this file, and in the other device classes I'm touching with it, every ForwardMessage call ends in a raw integer. The poll paths use 1: PollLedState, PollLedBright, PollFull, and GetInitialized in the other files. The setters use 0: SetLedState, the RGB and duty-cycle brightness setters, SetIdentify, SetFind, SetDefaults, SetTracking, SetNoiseSup, SetApt, SetEQ, StartAsync and SetArmC. The values are consistent. Reads go at 1 and writes at 0, and the mode commands in the CDT100 initializers go at 0 so they get ahead of the queries. That consistency comes from convention alone. A doc comment even has to spell out "argument 0" and "with 1" to explain the ordering.

I'm giving these two values names in the project's Constants class, PRIORITY_COMMAND and PRIORITY_QUERY, and replacing every literal with them. They must keep the same numeric values, 0 and 1. Whatever queue sits behind ForwardMessage presumably orders on that integer, and I don't want any change in dispatch order. I'll confirm that the ForwardMessage signature takes a plain int and not an enum. If it took an enum, named int constants would fail to compile, or would need a cast.

An enum is the other option the code suggests. It would be more type-safe, but it means changing the ForwardMessage signature and every implementation of the listener interface. That's a wider change than "name the magic numbers". Constants is already where this project keeps shared values, so two int constants there do the job without touching the transport layer. Changing the parameter type can come later if anyone wants it.

The edge cases are about classifying each call correctly, not about logic. The mode commands in GetInitialized are setters issued during initialization, so they take PRIORITY_COMMAND, which matches today's 0. In this file the brightness setter calls RestartRefreshLedStateTimer and SetLedState calls RestartRefreshLedBrightTimer. Those scheduled reads later go out through the poll methods at query priority, which stays correct. The DUTY_CYCLE brightness branch calls listener.ForwardMessage without the null check that the STANDARD branch has. I'm only renaming the argument here, so its behaviour stays as it is. Comments that describe the values numerically need rewording too. The doc comment on the MKII initializer becomes "command priority ahead of query priority". The MKI initializer still says "Sent at priority 0", so I should reword that as well.

Beyond this file, I have to sweep every other device class so that no bare 0 or 1 passed to ForwardMessage is left anywhere in the project. That covers the switch-style devices with ArmC and the CDT100 MKI and MKII classes. A missed site would still compile and would just sit there as an inconsistency. I'll search for "ForwardMessage(" with a trailing ", 0)" or ", 1)" to catch them. I also need to add the two constants themselves, and check that Constants is reachable from the TaltaRio namespace without a new using.

For tests, the thing to pin down is that behaviour is unchanged. One test asserts that PRIORITY_COMMAND is 0 and PRIORITY_QUERY is 1. Another uses a mock listener to check, for one representative device, that setters forward at command priority and that the poll and initialize methods forward at query priority. For the CDT100 variants, that test should also check that the mode command arrives at command priority before the queries. That ordering is what the initializer comments rely on, so it's worth locking in.